GameManager's public API and several private members carry misspelled names: CilinderMaterial, m_winsInRaw, m_lostesInRaw, slidervalue. These names make the code harder to read and search. The goal is correctly spelled names everywhere they are used, including the tests, with no change in behaviour.

The GameManager property that exposes the cylinder material is spelled CilinderMaterial. PutDown uses it to assign the material and to lerp its color toward the next ring color. The JobTests color test asserts that its color comes from the slider's or level's m_ringColors. I'm renaming the public property to CylinderMaterial. Every caller has to follow, so PutDown and the two assertions in the test change too. The serialized backing field m_cilinderMaterial stays as it is, because renaming a serialized field would probably drop its assigned value in the scene unless I add a FormerlySerializedAs attribute. Leaving it alone is the safer choice for a naming cleanup.

In the same pass I fix the private names m_winsInRaw, m_lostesInRaw and slidervalue. I also give local variables clearer names, such as completedRing instead of j, and fold the effectSize declaration into one line. None of this touches logic. The existing test already pins the behaviour: after "level 1", the cylinder color must be one of the configured ring colors, both with the slider on and with randomcolor on. I only need it to compile against the new name and still pass. Other callers of CilinderMaterial, if there are any, still need a search.